The text-normalising method that strips accents and special characters carries leftover clutter. It keeps a second counter that always equals the loop index, copies the text into an extra local before the regex step, and puts the empty replacement string in a shouted-case local. Please tidy it so it reads plainly. The output must stay exactly the same for every input, because callers depend on it.

Right now the method empties quotes. It then walks the source character string with index x and replaces each character with the one at the same position in the replacement literal. But it indexes that literal with a separate counter e, which starts at 0 and goes up by one every pass. So e is always equal to x, and I can index with x directly and drop e. After one double-space collapse, the text is copied into input. A Regex is built from @regex, which is just the variable regex with a needless verbatim prefix. The match is replaced with REGEX_REPLACE, which is only "". Then the result is trimmed and upper-cased.

I'll pass texto and a literal "" straight to rgx.Replace and drop the extra locals. That leaves the pattern, the trimming of each replacement char (so a space entry deletes), and the single-pass space collapse untouched. I'm not rewriting the mapping into a dictionary or a normalisation call, because that would risk changing output. A test should pin down a few fixed inputs: null giving "", accented text giving plain capitals, a mapped character that is removed, and a triple space that becomes two. It should compare the results before and after this cleanup.